Two activity results leave the player stuck. In the Red Fortress (ChiSeYaoSai), the settlement window appears after the round, but its leave button does nothing, so the player cannot get back out. A lost round in the Lost Tower should show its result, with the experience earned and a working "leave" button, and pressing that button should return the player to the city.

A leave should take the player back to the map they entered from, which is not always the main city. These are exits from normal play that the player cannot avoid, so they must work.

The activity walkthrough test runs a table of entries. Each entry opens a card, clicks enter, waits for the activity's map, and then, if the entry has a leave path, clicks it and expects the role back on map 1. The fortress row, map 2010, is the last one. It has no leave path, and its comment says the result has no way out because the fortress's own window that handles leaving is never shown. So the test only checks that the settlement window opens, and it never checks that the player can get out.

The cause looks like this. The settlement's right button hands leaving off to the fortress's task window (ChiSeYaoSaiRaskUILogic), and nothing opens that window when the role arrives on a PKKing-class scene. I plan to open it in PlayZone's scene-change handling when the scene class is PKKing. Then the leave button and the settlement's exit both have a live owner. The other option is to have the settlement button run a leave script itself. I don't want that, because it would add a second leave path next to the one the fortress window already owns, and the two could drift apart.

Making the fortress leave real shows that the walkthrough's "back to map 1" assumption is wrong. The fortress is entered from a hunt map, and leaving returns there, not to the city. So the loop should record the role's MapCode just before clicking enter and expect that same map after leaving. This is also the more honest check for the other rows: before, they passed only because they happened to start in the city. The fortress row then gets "GUI_COPYJIESUAN/RightBtn" as its leave path, and its comment should say it leaves to the hunt's map it came from.

The Lost Tower's lost round is a separate problem. Where PlayZone hands data to a result logic with SetData, no leave action is attached. I'll set the logic's actLeave to run NPC script 1000000 with 10, so that the button and the countdown both leave the battlefield. I still need to confirm that this is the Lost Tower result logic and not a shared one, and what the same script does for a winning round. The cross-server tests also need OpenCard and ToAbyss made internal, so a team-PK test can later check that leaving a temple battle returns to the abyss (2018) and not the city.

A new test should log in, enter the Lost Tower single mode to map 2003, and end the round as a loss through the world server command. It should then check that the result shows "100" in MyExp and that CopyButton1's label is the localized STR_LIKAI86. Clicking that button should bring the role back to map 1 and in the map. A lost round with no goods is the case most likely to hide the button or leave it unwired, so it is worth pinning down on its own. In the walkthrough, the fortress row should now prove a full round trip to the origin map.